The code that reads the active print job for the Canon LBP-1210 writes out `System.Convert` in full each time it converts a job property, while nearby code uses short names such as `StringComparison`. I want this code written in one consistent style so it is easier to read, with no change in what the monitor shows or does.

Right now the loop over `Win32_PrintJob` results uses the fully qualified `System.Convert.ToString` four times: for the job `Name`, the `Document` shown in `documentLabel`, `TotalPages` and `JobId`. In the same block, `StringComparison.OrdinalIgnoreCase` is used without qualification. That means the `System` namespace is already in scope, so the prefix on `Convert` is just noise. Dropping it makes these lines shorter and matches how the rest of the block is written.

I will only drop the qualifier. I will not touch the matching logic, the parsing or the early return, because this is meant as a pure readability change. The one thing I need to check is that nothing in the class or its namespace is named `Convert`. If something is, the short name would bind to it instead of `System.Convert`. If the project builds and resolves `Convert` to the system type, behaviour stays the same. A check should confirm that, with a matching job in the spooler, the document label, `totalPages` and `currentJobId` get the same values as before.